The map select screen hardcodes the number of map slots as 11 in many places: the sizes of the required-level and recommended-level tables, every per-slot UI array (button scale, button, lock object, ad-unlock timer, name label, level label), and the setup loop. Adding or removing a map means finding and editing each of those literals, and missing one causes mismatched arrays or out-of-range errors. The slot count should come from the game's single map-count definition so the screen stays in step with it.

Right now MapSelectUI sizes m_RequiredLevel and m_RecommendLevel as new int[11]. Its initialisation allocates m_pButtonScale, m_pUIButtonMap, m_pLock, rewardVideoTimes, m_pUILabelMapName and m_pUILabelMapLevel each with 11, and the loop that fetches "Map Select_Slot" + (i + 1) runs for i < 11. These are separate copies of one fact, the number of maps. Nothing ties them to each other or to the rest of the game, so they drift whenever a map is added.

I'll use MyObject.MAX_MAP, which already names the map count, in all of these places. A local constant in this class would be an alternative, but it would still be a second definition of the same number, and the point is one source of truth. The two static tables use sized array creators with initialisers. C# requires the initialiser to have exactly as many elements as the size, so MAX_MAP has to be a compile-time const, not a static readonly. I still need to confirm that, and that it equals 11. With a const, a later change to MAX_MAP that isn't matched by new entries in these tables fails to compile, which is the check I want. m_MapNameDescIndex has no explicit size, so it can still fall out of step. I'll leave it alone for now, but it needs a look whenever the count changes.

The scene must also have a "Map Select_Slot" object for each index up to MAX_MAP, or GetUIGameObject probably returns null. The check after this change is simple: with MAX_MAP at 11, the screen builds all eleven slots exactly as before. The lock state and the ad unlock for the last slot, level 80, should behave the same.